Persistence classes in the cut-opening code still serialize their state to XML through the Revit extensions project's own serializer, while deserialization goes through the shared utilities serializer. Writing and reading should use one shared serializer so stored data round-trips consistently and the duplicate helper can go.

At present this persistence class builds an Entity from its schema and stores itself as an XML string produced by QuadaVan.Revit.Extentions.Utilities.Serializer.SerializeXml, then sets it on the data storage element. Other places, such as the cut-out cloning code, already read back with QuadaVan.Utilities.SerializationUtils.Serializer.DeserializeXml. The cause is two serializers that can drift apart. The shared partial Serializer class in QuadaVan.Utilities.SerializationUtils gains string-based SerializeXml and DeserializeXml, built on XmlSerializer with a StringWriter and StringReader. I switch the call to that one, fully qualified as the file already does, rather than adding a using alias that could clash with other Utilities namespaces.

This file no longer needs the QuadaVan.Revit.Extentions.Extentions using, probably because nothing in it comes from there. I still need to check that. The same switch is wanted in the dampers mapping storage, the openings data table, the cut-outs serialization and the other persistence classes. A test should save an object and read it back through DeserializeXml, and the result should match what was saved. Data written before this switch should also still load.